The Hubtel commission invoice job silently drops some fee payments. A Hubtel fee payment recorded later on the same day as a school's last commission invoice is never billed, on that run or any later one. Schools therefore underpay commission whenever they take a Hubtel fee payment on an invoicing day. Every Hubtel fee payment should be billed exactly once: one recorded after a run has gone should appear on the next run's invoice, and none should be counted twice.

Today the job takes `LastHubtelCommissionInvoicedAt` as the cutoff, or `DateTimeOffset.MinValue` if the school has never been invoiced. Fee payments only carry a `PaymentDate`, so the job cuts the cutoff down to its UTC day and selects payments whose `PaymentDate` is strictly greater. The existing comment admits the cost. A payment dated the same day as the last invoice fails the strictly-greater test forever, because later cutoffs only move forward. Making the test greater-or-equal would not fix it. It would bill again the payments from that day that the earlier run already counted.

Fee payments also carry `CreatedAt`, the moment they were recorded, and that moment can be compared against the full cutoff timestamp. I will select Hubtel payments where `CreatedAt > cutoff && CreatedAt <= now`. The upper bound matters. A payment recorded while the run is in progress is left for the next run, whose cutoff is probably this run's start, so it is neither lost nor counted twice. That depends on the job storing the run's start as the new cutoff, which I should confirm. I keep `PaymentDate` in the projection for the per-payment date. One behaviour changes: a payment that is backdated but recorded after the cutoff is now billed, and I think that is correct.

The existing background-job test already runs the job once. After that run I will add a class, a student, a fee category and a GHS 1,200 template, then record an Online Hubtel payment of 1200 against the student's bill. The next run must produce a commission invoice of 1000 for the main school, which is 30.00 less 20.00. The no-email school must still get only its single 3000 invoice.